The syllabus manager class and its load-finished event are spelled "Sillabus" rather than "Syllabus" throughout the codebase. Comments, UI text and other identifiers already use the correct spelling, so the mismatch makes the API hard to find and easy to mistype. The class and event should use the correct "Syllabus" spelling. Every caller should compile against the corrected names, and subscription, unsubscription and loaded-state behaviour should stay exactly as it is.

In this file, WelcomeBackScreen subscribes to SillabusManager.OnSillabusLoadFinished in Awake and unsubscribes in OnDestroy. It calls SillabusManager.Instance.AssertLoaded when there is no internet and again in its fade-in coroutine, and it checks SillabusManager.Instance.Loaded so it can call PreloadAndClose right away when the syllabus is already loaded. Once the type becomes SyllabusManager and the event becomes OnSyllabusLoadFinished, each of these references has to move to the new names or the file stops compiling. The logic itself does not change. I am leaving the local handler name SillabusManager_OnSillabusLoadFinished as it is. It is private to this class, and keeping it keeps the rename limited to the type and the event. Other callers do the same, including SyllabusMenuPage, DevMenu and AssignmentsManager.

The rename is not optional per file, so every reference across the project has to be updated in the same change. That covers direct static access, SingletonBehaviour<SyllabusManager>.Instance lookups and the event hooks in DeepLinkManager, LevelUp, OnboardingCompletion, MessageReceiver, CollectionListView and others. The manager's own source and any serialized or scene references to the type still need a look, because a Unity component rename can break script links if the file name does not match. There is nothing new to test. A clean build and a smoke check that the welcome-back screen still closes after the syllabus loads, both with and without internet, should confirm nothing shifted.